The seed runner fails when a named static method in the core server data assembly has more than one public overload with the same number of parameters. For example, one overload takes a single value and another takes a list. It should pick the overload that fits the JSON arguments, so these seed entries can run.

Right now the runner splits the entry name at the last dot and resolves the type under "RennoNor.MitaLix.CoreServerData.". It then calls Single on the public static methods whose name matches, whose parameter count equals args.Count, and that are not generic definitions. Single throws as soon as two overloads share a name and an arity, so any such entry aborts the seed run. Arity alone cannot decide between them. The JSON args do carry a useful signal, though: whether each one is a BSON array.

Matching on exact parameter types would mean duplicating the conversion that Read already does. Instead I keep the same filter, order the candidates by how many parameters disagree on "list-ness", and take the first. A parameter counts as list-like if it is IEnumerable but not string, since string implements IEnumerable yet maps from a scalar. OrderBy is stable, so ties resolve to reflection order. That order probably isn't guaranteed, which is acceptable for now. First still throws when no method matches, as Single did. A test should cover two same-arity overloads, one scalar and one list, and check that an array argument selects the list overload.